The board-animation test plays a PvE battle through the launcher's automated game, but its scene setup does not match a build with cheats enabled. That is the build the automated game needs to reach a fighter's attack on the board. The test should run in that cheats-on configuration so it exercises the real replay path and is reliable.

BoardAnimationTests derives from AppScene. It plays battles until one has an attack on the board, then checks that the fighter's attack animation runs to the end without a fault. The automated game it relies on is the launcher's, and that game probably depends on cheats being on to drive battles to an attack. Under a plain AppScene the test is therefore set up in a different build configuration from the one it describes. I'll switch the base class to CheatsBuildScene, which the project probably already uses for this purpose and which probably derives from AppScene. Whether it does still needs a look, so that the engine-loop setup the test depends on is kept.

The test body, its [Collection("EngineLoop")] grouping and the default-attack-component premise all stay as they are. I'll reword the header comment so it says the automated game is played in a build with cheats on. The assertion itself doesn't change: the attack plays to its end without a fault.